In the chart-of-accounts definition dialog, a level-1 or level-2 group account can be given a name that another group of the same level already uses. Detail accounts are joined to their group by that name, so a duplicate makes the assignment ambiguous and corrupts the chart structure. The user should be warned, in German or English to match the interface language, and asked to choose another name. Separately, scrolling the chart with the mouse wheel over the dialog does nothing. The wheel should scroll the chart as intended.

The dialog's DialogChartDefinition_MouseWheel routine already holds the logic to scroll the chart up or down. But it has no Handles clause, and its own comment says it runs only if something attaches it with AddHandler. The wheel therefore does nothing unless some other code wires it up. The simplest fix is to declare Handles Me.MouseWheel, which matches how other handlers in the project are bound, and drop the misleading comment. I still need to search the class for an existing AddHandler on MouseWheel. If one exists, the routine would fire twice per notch and that line must go.

For group names, the grid rows carry the account name in cell 3 and the level in cell 4. A level-2 group is identified by CONTROL_LEVEL2 and a level-1 group by CONTROL_LEVEL1. The user picks the level with RadioButtonSA2 or RadioButtonSA1 and types the name into AccountNameTextBox. I want one shared check that takes "is this level chosen" and the level string, plus two thin wrappers for level 2 and level 1, so the two cases don't drift apart. The check returns False immediately when the level isn't chosen or the trimmed name is empty. It then walks TableChartAccountsDataGridView.Rows and skips the current row, so editing an existing group without renaming it doesn't flag itself. It guards against Nothing in both cells, compares trimmed names, and on a hit shows the German or English message and returns True.

The comparison matches only the same level, since a level-1 and a level-2 group may share a name. It is case-sensitive as written, which I accept for now. The new-row placeholder has Nothing cells and is skipped by the guards.

The places where a group account is added or saved must call these checks and abort when they return True. I still need to find those call sites. Tests should pin down four things: a duplicate level-2 name is rejected, the same name at the other level is allowed, editing the current row is not rejected, and whitespace differences still count as duplicates.